The rotation behaviour exposes its values to lookup through raw string keys ("RotationSpeed", "RotationDirection", "IsRotating", "RotationCondition"), repeated by hand wherever they are read. A typo or rename silently breaks lookups at runtime. The keys should come from one shared, compiler-checked definition.

Today each serialized field on the rotation component carries a GetAttribute with a hard-coded string, and consumers, such as the input-to-output wiring code, fetch those values by repeating the same literal. Nothing ties the two sides together. If one spelling drifts, GetVariable returns null, and the failure only shows up at runtime as a logged error or a missing value. Movement and transform components have the same problem with their own keys, and they are being reworked along the same lines.

I'll point the attributes at constants on a RotationAPI class, one per key: RotationSpeed, RotationDirection, IsRotating and RotationCondition. Consumers can then use those same constants. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. I'll also use the shorter Get attribute name, keep the false flag and keep the string values unchanged, so existing lookups keep resolving. A test should check that looking up each RotationAPI key on the component returns the matching field.